The NLCS checker job does not correctly handle text styles that the program creates itself. When the program loads its own NLCS text style into a drawing, for example ISO at scale 1000 with size T25, the style check should count it as a checked style and accept it as correct. A style named outside NLCS should still be flagged. Without this, users see misleading style counts in the check summary for drawings that follow the standard.

The checker test's Fill helper builds a drawing with one non-NLCS text style, MIJN-TEKST, created through GetCreateTextStyleRecord. The summary then expects one checked style item and zero correct ones. Nothing in that scenario contains a style produced by the program's own Document.LoadTextStyle, so the path users hit most is never exercised. I suspect the style check either does not recognise the name LoadTextStyle gives the record or does not match it against the NLCS style list. That means a drawing made entirely with our own tooling would probably fail or under-count its styles. I still need to look at how LoadTextStyle names the record it creates and how the style check parses names, and change whichever side disagrees so they match.

For the test, I load ISO at 1000 with T25, not italic, through LoadTextStyle right after the MIJN-TEKST record. I block on the task because Fill is synchronous. The style counts should become (2, 1): both styles are checked, only ours is correct, and MIJN-TEKST still counts as wrong. The layer and object counts must stay at (3, 2) and (4, 3), and NumberOfItemsToRepair at 2, so loading a style does not disturb the other checks. I also update the comment above Fill to describe the extra style.